In UIFishOnSale, the countdown text for a fish's remaining market time goes through a temporary local that only passes the formatted string along. Tidy this so the label is set directly, and keep the displayed format and the fill bar behaving exactly as they do now.

When time is left, the else branch builds an HH:MM:SS string from timeSpanLeft.Hours, Minutes and Seconds with D2 padding. It stores that string in textTimer and assigns it to timeOnMarketLeftText.text on the next line. The local is used nowhere else. It adds a name and a line without helping readability. I will assign the string.Format result straight to the text property. The format string and its arguments stay identical, so the output is the same. That includes a quirk worth knowing: Hours ignores whole days, so any span of a day or more wraps in the display.

The fillAmount line stays as it is. It divides TotalHours by appConfig.stock_time and is untouched here. Nothing outside this method depends on the local, so no other change is needed. A test should check that a span such as 1 h 5 m 9 s still shows "01:05:09".